Error reporting in the ITPlanSolution handlers is inconsistent. Some catch blocks flag failures as AppError.Abort and others as AppError.Cancel. Handled exceptions should all be reported with the single AppError.Cancelled value, so the host treats every failed command the same way.

In this file, each handler wraps its work in try/catch. On any exception it calls aView.ErrorState.Set(ex, AppError.Abort). Other handlers in the solution do the same thing with either Abort or Cancel, and some call it on anObject instead of aView. The AppError member names probably no longer match what the host API expects, so I'm moving every caught-exception path to AppError.Cancelled. A partial rename would either fail to compile or leave the handlers reporting errors inconsistently.

In this file there are five catch blocks, one nested one level deeper, and every one gets the same substitution. I'm leaving the exception object and the receiver untouched. Other files need the same edit, and at least one also changes AlfaIconType.Platform to AlfaIconType.System, so the whole project needs a search for any remaining Abort or Cancel uses. A test should throw inside a handler and assert that ErrorState records the exception with Cancelled.